Each song row in the song list can only play its song. There is no way to open that song's leaderboard from the list. Players want a leaderboard button on every row that shows the leaderboard for that row's song. Tests and commands also need to be able to click that button by name.

Today SongItemCtrl shows the song name for its index and, on click, sets the song through PlayerDataService, calls HUDSceneCtrl.Instance.SetupPreviousSong and opens the play scene. The HUD already has OnShowLeaderBoard taking a song id, so a row-level handler only needs to pass Song.id to it. Calling it from the row keeps the song lookup in one place, which is better than having the HUD work out which row was pressed. I expose the button as a public GameObject field so the menu scene builder can create it and wire it to the new handler.

Rows are recycled by the infinity list, and the command path clicks objects by name, for example "item_0". Every row's button would otherwise share one name, so I rename it in Reload to "leaderboard_" plus the index. That way the name follows the row's current index after reuse. A test should click "leaderboard_0" and check that the first song's leaderboard opens. Ideally it should also check a row after scrolling, where the name must follow the new index.